The map viewer's host-built list and button prefabs behave wrongly. The list grid lays items out in the wrong direction instead of stacking them top to bottom. The 2D buttons also carry toggle behaviour that reacts to clicks when it should stay passive. Lists should stack vertically, and buttons should not toggle on their own.

MapViewerHost builds the "Prefabs/ListControl" prefab in code. It adds a UIGrid under the ScrollView and never sets the grid's arrangement, so the grid probably falls back to a horizontal layout. A list control expects its items in a column. The Button2D prefab gets a UIToggle that is active as soon as it is added. Clicks probably flip its state and fire its callbacks independently of KJButton, which I expect is meant to own the button's behaviour.

I set the arrangement to UIGrid.Arrangement.Vertical right after creating m_RootGrid. That happens before the prefab is registered, so every instance inherits it. For the toggle, I keep the component and only set enabled to false. Removing it outright could break code that looks up a UIToggle on the button, which still needs a look. This applies both when the button is a standalone prefab and when it is built as a child. A test should check the registered list prefab's grid arrangement and confirm that the button's UIToggle exists but is disabled.